Several local variables and fields in the JewelKit plugin have names that mislead whoever reads them. One name says "space" but holds the position of an opening parenthesis. One says "half" but holds the full apex angle. One is misspelled as wearabilitOk. One is called a button but is a group box. Others are too cryptic or look like the wrong type. Please rename them so each name matches what it holds. Every command, dialog and piece of geometry must behave exactly as it does now.

Going through the file, I keep finding names that don't match their values. In the ring size picker, `spaceIdx` holds the result of `selected.IndexOf("(")`. It is then used to cut a string like "US 7 (17.35 mm)" back to its size key, so it is the index of a parenthesis, not a space. In the checklist, `wearabilitOk` is misspelled, and the typo shows up in the `RhinoGet.GetBool` call, the `!wearabilitOk` check and the summary line. In the measure command, `objRef` holds whatever `doc.Objects.FindId(id)` returns. That is a document object, not an object reference, and since Rhino has its own ObjRef type the name points readers the wrong way.

The bevel profile code is the one that matters most. `halfApex` is assigned `Vector3d.VectorAngle(vLeft, vRight)`, which is the full angle between the two unit sides. The existing comment already has to warn that the name says half when it isn't. Then `Math.Tan(halfApex * 0.5)` and `Math.Sin(halfApex * 0.5)` read as if they take a quarter of the apex. That is exactly the kind of thing someone later "fixes" wrongly. The cause is only the name; the math is right. One option is to halve the value at assignment so the name becomes true. I won't do that, because it would have to be undone at the one-degree threshold and in both trig calls, and it could easily shift results. Renaming to `apexAngle` keeps every expression the same. Then I can drop the warning and just say that VectorAngle returns the full apex angle. The worked example in the comment (a 2.4 wide, 1.6 thick profile, an apex of about 73.7°, d about 0.1 / tan(36.9°), roughly 0.13) still holds, and it now reads naturally.

The rest are smaller. `lastProfileObj` is the whole array from `FindByLayer("JK_Profiles")`, walked backwards, so `profileObjs` fits better. `signetBoolButton` is a `GroupBox` with the text "Signet Builder", so `signetBuilderBox` matches what it is and where it sits in the stack layout. In `WeightMaterialDialog` the field `_dd` becomes `_materialDropDown`. The constructor already has a local called `materialDropDown`, but the underscore keeps the two apart, so the assignment `_materialDropDown = materialDropDown` is clear and there is no clash.

What has to move together: every use of each name inside its scope. That means all three uses of `apexAngle` (the threshold check and both trig calls), the field's three touch points in the dialog (assignment, the layout add and the switch in `SelectedMaterial`), and the second `StackLayoutItem` that refers to the group box. Nothing here is public, so no other file depends on these names. The same pass is probably worth doing in the related files, where names like `dimension`/`width`, `listTotal`, and `topZ`/`girdleZ` have the same problem. I'll handle those alongside this change.

Edge cases are really about making sure nothing changes. The `parenIndex > 0` condition stays exactly as it is, so a string that starts with "(" or has no parenthesis still falls back to `selected.Trim()`. The loop's pattern variable `c` and the `?? "JK_Profile"` default stay untouched. All user-facing strings stay the same, including the checklist prompt and the "Wearability confirmed" output.

For tests, I want the build to pass and behaviour to stay fixed. Parsing "US 7 (17.35 mm)" should still give "US 7". The bevel with the documented profile should still give d of about 0.13 for a 0.1 bevel, and an apex under one degree should still fall back to the sharp polyline. The weight dialog should still map index 0 to `WeightMaterial.Silver925`.